Aggregated callbacks stop arriving for good once a subscriber-called handler throws. Queued calls after the failing one are lost, and later calls are never delivered either. A throwing handler should be logged, and delivery should carry on, so one bad handler cannot silence the service.

Right now the drain loop dequeues each pending message and calls mCallbackInvoker outside mPublicLock, with nothing around the call. If that call throws, probably through a SubscriberCalled handler, the exception leaves the loop. The remaining messages in calls are dropped, and the block that resets mCallExecuting under mPublicLock never runs. The service then behaves as if a callback is still executing, so every later InvokeCallback just queues and nothing drains.

A try/finally around the loop would reset the flag but still lose the calls already queued. So I'll catch per message, pass the exception to LogError, and keep dequeuing. The comment should say that a failing call does not stop the rest. The test subscribes a reader with a SubscriberCalled handler that throws only on its first call. It checks that the merged batches "1,2,3" and "4,5" both arrive, and that a fresh Batch(6) issued afterwards is delivered too.